Two front-end tests, LogFileServesTheCurrentHoursLog and UpgradeUploadIsStoredBesideTheContentRoot, each create their own throwaway content root and hand-build a hosting environment for the page model. The rest of the test class already has a system under test with its own content root and a registered host environment. The two tests therefore check the log and upgrade pages against a setup that differs from the one the pages actually get. Both tests should use the class's shared environment so they exercise the real wiring and stay consistent with the other tests.

Right now LogFileServesTheCurrentHoursLog calls TestContentRoot.Create() and passes a new HostingEnvironment with that ContentRootPath into LogFileModel. UpgradeUploadIsStoredBesideTheContentRoot does the same for UpgradeModel. Every other part of FrontEndTests, which derives from BunitContext, probably works against _system and the services container. So these two tests check the page models in isolation, with an environment nobody else sees. If the registered IHostEnvironment ever stops matching _system.ContentRootPath, these tests would still pass.

My plan is to resolve IHostEnvironment from Services with GetRequiredService and to build every expected path from _system.ContentRootPath. That means the hour-stamped log file and, for the upgrade test, the CfpUpgradeMarker and CfpUpgrade.zip one level above the content root. I'm not keeping a local content root and registering it, because that would just duplicate what _system already sets up. I need to confirm that _system's content root is unique per test instance, since writing beside it and into its parent could otherwise collide between tests. That is probably already handled, because the field exists for exactly this purpose. I should also check whether the HostingEnvironment import and TestContentRoot are still used elsewhere in the project.

The assertions stay as they are, except that the upgrade test reads CfpUpgrade.zip from beside _system.ContentRootPath. The log download must point at exactly the file we wrote and be served as text/plain. The upgrade post must redirect to /system, store the uploaded bytes as CfpUpgrade.zip in the parent of the content root, and delete the marker. Now both tests also pin down that the environment the container provides is the one that lines up with _system.